The slot-68 request headers are hard-coded as magic numbers, such as 0x1044 and 0x000b, in the slot manager and the double-up screen. In one place a protocol tag is also cast to byte before it is assigned. This makes the packets hard to read and easy to get out of step with the protocol definitions. Every request header should come from the shared slot-68 packet definitions. The queue-dequeue code should also lose its redundant casts.

When it sends a spin, GalaxySlotManager fills MPCS_SL68_SELECT_REQ with HWord 0x1044 and LWord 0x000b. GalaxyDoubleUp writes the same 0x1044 literal and casts FPPacketSL68.MPCS_SL68_DOUBLE_BONUS_REQ_TAG to byte. Nothing ties these literals to the protocol definitions. If the header word or a tag changes, these sends silently drift, and the byte cast could truncate a tag value. I plan to refer to FPPacketSL68 for the header word and for each tag: a header constant for 0x1044 and the select and double-bonus tags, with no cast. This is better than adding local constants in each MonoBehaviour, because FPPacketSL68 already holds the tag values, so one source of truth stays there. I still need to confirm that the header constant and MPCS_SL68_SELECT_REQ_TAG exist there with the matching values (0x1044 and 0x000b), and that their types assign to HWord and LWord without a cast.

While in the file, I'll drop the "as object" on the Dequeue calls in the three queue-draining spots. The result is assigned to object anyway, so this only removes noise, provided the queues' element type is already object, which I should check. A test should capture the bytes of serialized select and double-bonus requests and check that the header words are unchanged.